When a Crystal report that contains subreports is shown from the reporting form, the subreports still use whatever database connection was stored in the report file. They should use the current login (server, database, user, password) like the main report does. Today they can fail or show data from the wrong database.

In frmcrreporting, the main ReportDocument is probably pointed at the current LoginInfo when it loads, but nothing does the same for the embedded subreports. Each subreport keeps its own data source connection from the .rpt file. frmReportViewer.show_reportWithParameter already solves this for its subreports, so I'll follow that pattern here and not invent a different one.

I'll write a private helper, DBConnection_SubReports, that takes the ReportDocument. It walks every Section in ReportDefinition, checks each ReportObject for Kind = SubreportObject, opens the subreport by its SubreportName, and calls SetConnection on DataSourceConnections(0) with LoginInfo.Server, Db, UserId and Password. Only the first data source connection of each subreport gets set, which matches the viewer form. A subreport with more than one connection would keep the stored values for the others. The helper does nothing until I call it on the loaded report before it is shown, so I still need to check that call site. A test should run a report with a subreport against a non-default server and confirm the subreport rows come from that server.